btp_IsAssignable is the one export that lets exceptions escape. A null or invalid handle makes ToNotNullInstance throw straight across the native boundary instead of the error being reported to the host. It should fail the way btp_CastAs and the other exports do: report the exception and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and returns 1 if the instance is a Type, otherwise 0. There is no try block, and the doc comment admits it. Any throw, such as for a null handle, goes straight to the native caller, and a managed exception crossing that boundary probably ends in a crash rather than a clean error. The comment sets it apart from the other exports. I'll use the same shape. PyInterruptContextException returns -1 without reporting, presumably because the interrupt is already being signalled. Every other Exception goes through ExchangeHost.ReportException and then returns -1.

The 0 and 1 results stay as they are, so -1 is unambiguous for callers. Native callers that read any non-zero value as true need a look, because -1 would now read as true for them. I'll rewrite the doc comment to describe the new behaviour. A test should pass a null handle and check for -1 plus a reported exception. It should also check that a valid Type handle still returns 1 and a non-Type handle returns 0.